The PublishVimeo code has spelling mistakes and a few misleading comments and region names, such as "Maintione", "nivigation" and "foucs". Readers stumble on them, and searching for regions by name fails. Fix the wording only, with no change in behavior.

In this file, the summary on OnExecuteCore reads "Maintione common resource for navigations". Two region names are also misspelled: "Adjust nivigation bar display" and "foucs". The summary on GetViewFileStatus says it updates media tray items. That is misleading, because the method returns a CommonOperations.enumVideoFilesStatus. It reports the status of the tray items the purpose points at, and it should not read like a mutator. I rewrite that summary so it describes what is returned, and I fix the spelling in the other three places.

Everything I touch is a comment or a #region label, so the compiled output stays the same. Nothing needs testing beyond a clean build. Similar slips sit in sibling files in the same namespace: "Properities" regions, a Page3 summary that names the wrong XAML file, a redundant "//fs" comment, and "Remeber Me". I fix those together so the sweep is consistent. I don't rename any identifiers, because that would go past a wording fix.